The TelvoLio room-posting wrapper still returns types from the old telvolioRoomsPostingService proxy. The other SOAP client wrappers are moving to proxy types under the SoapApis namespace, and this one should follow. Callers should get consistent SoapApis.TelvoLio result types from GetRoomAccounts, RoomSettlement, GetRoomInfo and PostToRoom, without depending on the old generated reference.

Today cTelvoLioSoapRequests exposes four pass-through functions: GetRoomAccounts, RoomSettlement, GetRoomInfo and PostToRoom. Each forwards its arguments unchanged to m_objService and returns a telvolioRoomsPostingService.RoomAccount or RoomInfo. The sibling wrappers are being retargeted the same way. cPosLinkRoomSoapRequests moves to SoapApis.RoomsReference and cPosLinkPlayLinkSoapRequests moves to SoapApis.PlayLinkReference. cPassBookSoapRequests now inherits cSoapApiClient. For consistency this wrapper's signatures should name SoapApis.TelvoLio.RoomAccount and SoapApis.TelvoLio.RoomInfo. I am changing only the declared return types. The bodies still just return m_objService's result. The doc comments still hold: there is no Nothing check, and value and mediaNumber pass through unchanged.

This only compiles if m_objService's own methods return the SoapApis.TelvoLio types. So the declaration of m_objService, and wherever it is created, probably also needs to point at the new proxy class, and I still need to check that. Callers that spell out telvolioRoomsPostingService types in variable declarations or casts will break and need updating. If the new RoomInfo and RoomAccount have the same member names, callers that use type inference keep working. A test should call each of the four methods against a stubbed service and confirm the results arrive as the SoapApis.TelvoLio types with their fields filled in.